Several report converters pass the same -1 as the second argument to GetStringIndex, but each names it differently. Here it is _defaultIndex; elsewhere it is reusltIndex, limit or a bare i. None of these names says what the value is for, and "limit" or "default" suggests the wrong meaning. The comment in this file also says only that GetStringIndex "decides how to apply" the last argument. Readers should see one consistent, accurate name across these converters and a comment that plainly says what the last argument is for. Behaviour must not change.

Right now this converter declares a local _defaultIndex set to -1. It passes it as the second argument to GetStringIndex for each of the ten metric columns, from pv_count at position 0 through session_bounce_ratio at position 9. The resulting indexes are computed even when items is empty, because the two sum rows later reuse them. The name _defaultIndex reads as "the index to fall back to," which blurs it with the last argument. The comment makes things worse by saying GetStringIndex decides how to apply the default, which tells the reader nothing.

The other converters make the same call with the same -1 under reusltIndex, limit and i. I want one name everywhere. fieldOffset describes the value as an offset applied to field positions, and it no longer collides with the idea of a default position. In this file I keep the local as a var with a leading underscore to match the other locals here, so it becomes _fieldOffset. One of the other converters declares it as a const, and I leave that form as it is. I'm only renaming, not restructuring. Pulling the -1 into a shared constant or changing GetStringIndex's signature would touch more code than the naming problem justifies.

I also want the comment to say directly that the last argument is the position used when the field is missing. Before I commit to that wording, I still need to check it against GetStringIndex itself, so the comment describes what the method really does rather than my reading of the call sites. The part about the lookup running even when items is empty stays, since the sum rows still depend on it.

Nothing functional moves. The value stays -1, every field name and position argument stays the same, and the order of the calls is unchanged. A test should pin this down. Given a fields list with columns in a non-default order, and another with a column left out, each converter should produce the same indexes, rows and both sum rows as before. An empty items case should still fill the sum rows correctly.